The min-cost flow solver behind `MinCostFlowWithLowerBounds` and `MinCostSourceSinkFlow` sits in a class whose name is an opaque token, `WX9b`. Its only description is its doc comment, which says it computes a minimum cost flow with a capacity scaling successive shortest path algorithm. Anyone reading the static entry points, stack traces or profiler output cannot tell from the name what the class does. The class should carry a descriptive name that matches that summary. Behaviour, signatures and results of the public entry points must stay the same.

Both static wrappers do the same thing. They create a fresh solver, pass their arguments straight through, and return its int result: `eX9a` for the lower-bounds variant and `WX9c` for the source-sink variant. The solver is a sealed class whose doc comment says it uses capacity scaling with successive shortest paths. Its type name says none of that, so each call site reads as a mystery. The class has a nested `Statistics` type, which is referenced as `WX9b.Statistics` inside the class, and a constructor that sets `checkOptimality` and `createHeap`. This is only a naming fix. The algorithm is fine.

I'll rename the type to `CapacityScalingMinCostFlow`. That name states both the problem and the technique, and it matches the doc comment's summary in meaning. A plain `MinCostFlow` would clash in meaning with the static method names here and hide which algorithm is used. I'm deliberately leaving the method names `eX9a` and `WX9c` as they are. Renaming them would widen the change, and this step is just the type. Inside the class, the constructor name, the `statistics` field type and its initializer all qualify through the class name, so they move with it. In this file, the two `new` expressions in the wrappers change. The class is internal to its assembly, so any other references are probably in the same assembly. I still need to search for remaining `WX9b` uses, including in tests or reflection-based lookups. The compiler will catch the direct references but not string-based ones.

Nothing at runtime should change. Both entry points still construct a new instance per call with the same default settings. A useful test runs both `MinCostFlowWithLowerBounds` and `MinCostSourceSinkFlow` on a small graph with known optimal cost, checks the returned cost and the flows written to `flowEM`, and where `dualsNM` is supplied, checks that duals are written. That pins down that the rename did not change which routine each wrapper calls.